Task view models such as the delete-file task don't receive their data model when they are built. Instead they cast a loosely named base field and fail at runtime if it is wrong or unset. Each view model should be created from its specific data model, so an instance can't exist without one.

Right now DeleteFileTaskVM reaches its data through a private Dm property that casts the inherited `item` field to DeleteFileTaskDM. Nothing in the class guarantees that field is set or of the right type. The doc comment already admits the cast throws otherwise. Sibling VMs have the same gap: CopyModelTaskVM casts a `dm` field, and the JSON file format VM notes that no constructor assigns its backing field. The base classes are moving to take the data model in their constructor, so I add a constructor taking a DeleteFileTaskDM and pass it to the AbsFileOperationTaskVM base. I also cast `DataModel` instead of `item`.

I keep the cast rather than add a typed override. That stays close to CopyModelTaskVM and leaves AbsFileOperationTaskVM's DataModel signature alone, which still needs a look. MoveToTrashBin stays as it is. Call sites that create this VM now have to supply the data model. A test should build the VM from a DM and check that MoveToTrashBin reads and writes through to it.